Two bugs in the table provider. Block-mode reads ignore the caller's key values: the filtered query is built and then thrown away, so the whole table comes back instead of just the requested keys. Also, when a row-delete event handler rejects a delete, the delete still goes ahead. Block reads should return only the keyed rows, and a rejected delete should not happen.

In the read path, when isBlock is set and ValueList is non-null, the code calls _proxy.GetQuerySQL(sqlSelect, strKeys, ValueList, iMethod) but discards what it returns. It then passes the unfiltered sqlSelect to ClientLib.ExecuteExchTable, so block transfer gets the same unfiltered query. GetQuerySQL returns a string, so I don't need to rebuild the filter. I'll keep a local sqlQuery that starts as sqlSelect and is replaced only in the block case. Non-block calls, and block calls with a null ValueList, keep the old query unchanged.

In the delete path, OnTableRowDelete receives a TableRowDeleteEventArgs, but the handler's verdict in args.VailDataOK is never read. I'll assign it to isOK right after the event fires. The code after that presumably checks isOK, which still needs a look. Tests should check that a block read with keys returns only the matching rows, and that a handler setting VailDataOK false leaves the row in the table.